The reply handlers in the store panel each read the protocol name off the reply into a local called `str`. The main menu panel does the same with a local called `Ptencode`. Neither name says what the value is, and a reader has to work out from context that it is the protocol name that leads every reply. I want these locals named consistently across the panels' reply callbacks, so the shared reply layout is obvious at a glance and the handlers read alike. Behaviour must not change: the same fields are read in the same order and the result codes are handled as before.

Every store-panel reply callback I'm touching starts the same way. It casts `protocolBase` to `ProtocolBytes`, sets `start` to 0, reads a string with `GetString(start, ref start)`, then reads an int `backcode` and branches on `backcode == 0` as success. The string is the protocol name at the front of the reply, but it is stored in `str`, a name that says nothing. The main menu handler reads the same leading string into `Ptencode`, whose meaning is unclear. As far as I can tell the value is never used after it is read. It is only consumed so that `start` moves past it to the int that follows.

I could delete the variable and call `GetString` just for its side on `start`. I'd rather keep a named local. Dropping it would hide the fact that the first field is a string that has to be skipped, and a bare call reads like a mistake. Naming it `protoName` in every handler keeps the read explicit and documents the layout. I'll leave the existing reply-layout comment as it is.

Because only a local is renamed, the order of reads, the offsets and the `backcode`/`valid` checks stay exactly the same. The one edge case is a clash: if any of these methods already has a `protoName` local or field in scope, the new name would shadow it or fail to compile, so I need to check each method. The other panels' reply handlers probably follow the same pattern and deserve the same rename for consistency, so I'll search for other `GetString(start, ref start)` first reads. There is no new behaviour to test. A successful compile plus a quick check that store purchases and the main menu name check still succeed and fail on the same codes is enough.